The schedule's all-day area and its neighbouring views talk to the scroll bar, text measuring helper, header collection and drag image through one- or two-letter member names. A line like verticalScrollBar.d(verticalScrollBar.i()) says nothing about what it does, and a single overloaded name stands for several unrelated operations. That makes scrolling, header drawing and drag feedback code hard to review and easy to break. I want these calls to read as what they do (set value, get maximum, measure text, and so on), with no change at all to how the schedule behaves.

Today the all-day area drives its vertical ScheduleScrollBar through members named d, i, h, j, g, b, c and a. From context, d sets the value, j reads it, i and h return the maximum and minimum, g returns the large change, and b and c set the minimum and maximum. The name a is the worst: depending on the argument it adds a value-changed handler, applies the visual style, applies the Office 2007 colour scheme, applies the custom colour, or sets the large change. The same problem appears with dayHeaders.a(j) for item lookup, TextDrawingHelper.a for measuring and bdi for releasing its format, and the drag image's ayg field and b(g) draw call. Nothing here is broken, but every reader has to rebuild the meaning from the call site.

I plan to give these members descriptive names in place: SetValue, GetValue, GetMaximum, GetMinimum, GetLargeChange, SetMinimum, SetMaximum, SetLargeChange, AddValueChanged, SetVisualStyle, SetOffice2007ColorScheme and SetOffice2007CustomColor on the scroll bar; getItem on the header collection; MeasureString and DisposeFormat on the text helper; location and Draw on the drag image. A thin wrapper layer would leave the opaque names behind for the next person, and splitting only the overloads would leave the single-letter getters. A straight rename keeps each call site one-for-one and easy to check.

The risk sits with the overloaded a. Each call has to map to the member that the argument type picked before. If the visual style, colour scheme or custom colour were sent to the wrong setter, or a(window) and a(1) did not become SetLargeChange, the scroll bar would look or page wrongly without any compile error if types lined up loosely. I am checking each one by argument type. Some overloads I am not touching yet, such as verticalScroll.a with a ScrollEventHandler or CancelEventHandler and the k() read used for wheel scrolling; they can stay as they are for now.

Order matters in the scroll setup. Minimum, then maximum, then large change, then value must stay in that sequence, because the bar probably clamps the value against the current range, and the whole block is wrapped in a try that swallows errors and keeps the old state. The window clamp to at least 1 and disabling the bar when window exceeds maximumValue stay as they are. In the scroll-into-view logic the test is index >= value + largeChange - 1 or index < value, so the last visible row still counts as outside; that condition must read the same after renaming.

Other files use the same types, so the rename has to follow everywhere: the main schedule control's horizontal and vertical scroll setup and mouse wheel handling, the appointment renderer's line alignment, wrap and alignment setters and its reminder-time check on the recurrence pattern, and the month view's measuring, format disposal and its week scroll position field, which I am also giving a readable name. Any remaining callers in files I have not edited probably need the same treatment before this builds.

Since behaviour must not change, tests should fix current results rather than new ones: scrolling the all-day area to a row before the window, inside it, and on the last visible row; the up and down keys reaching the minimum and maximum; the all-day first visible row following the scroll value; the bar disabled when the window exceeds the maximum; date header text falling back when the long date does not fit; and the drag image drawn only when its location lies inside the area's bounds.